The graph-type enumeration mixes naming styles: some members use an upper-case CDRAW_GRAPH_ prefix and others a short gr prefix. Every drawing-settings class, including the Tirone levels one, should refer to graph types under one consistent naming scheme tied to the enum's name.

CDrawSettingsTironeLevels sets mnGraphType to enuGraphType.CDRAW_GRAPH_TIRONE in its constructor. CheckGraphType compares against the same member. Other settings classes use gr-prefixed names such as grArrow and grGannFan. The enum is being renamed to one prefixed style, so this class has to follow. I'll use the descriptive name enuGraphTypeTironeLevels in both places. Both references have to change together, or CheckGraphType would reject the type the constructor just assigned.

The renames are purely symbolic. mnGraphType is probably written by ToBinary, so I still need to confirm that the renamed members keep their old numeric values. Otherwise saved drawings would fail CheckGraphType on load. The same renaming runs through the other settings classes, VLine, Trendline, Signal and the rest, and through any code that still uses the old names. A useful test is a ToBinary/load round-trip for a Tirone levels setting, checking that CheckGraphType still accepts it.